The call sites in the actions code still use old, misleading names for the optional flags on the project-data soil queries: GetListeSols, GetListeSolsActifs, GetGeometrieSol, GetNiveauSolToit and IsCoteOnEcran. Those names no longer match the methods' parameters, so the callers need to be brought in line. The aim is for each call to read as what it actually asks for and to compile against the current signatures, with no change in behaviour.

In GetNewListFromBothside I fetch the soils for the left side and then the right side through GetListeSols. Both calls pass named booleans useTopOfWallLevel, useFoundationLevel and useWaterLevel, all true, then null and 0 by position. Those names describe levels (top of wall, foundation, water), but the flags actually choose which soils go into the list. The same mismatch shows up in other action files, with flags such as forELU, considereExcavation and in_withNonLineairise. In those files the query methods now take inclureSolsInitiaux, inclureRemblais and, here, inclureRedefinitions, so a call that still uses an old named argument will not compile.

I am renaming the arguments rather than switching to positional booleans. Named flags keep a run of true values readable. Every value stays true and in the same order, so the same soils come back and the dictionary built from listSols and listSols2 does not change. The trailing null and 0 are left as they are. I still need to check that the third parameter of GetListeSols really is inclureRedefinitions, and that no other caller still uses the old names. A test should confirm that each side's soils, including initial soils, backfills and redefinitions, end up in the dictionary tagged with the right side, exactly as before.